When a scan finishes very quickly, for example when there is little to scan, the rubbish cleaner panel can end up with its controls showing the wrong state: it still looks like a scan is running, or the start/pause button is wrong. After a scan ends, the panel should always show the finished state, however fast the scan was.

The click handler starts scanThread running ScanRubbish, turns on loadingCircle, and only then sets state to CleanState.Scanning. When the scan finishes, the finishing code sets state to ScanFinished and calls UpdateControlState directly. If the scan is short, that finishing code can run before the click handler has written Scanning. Scanning then overwrites ScanFinished, and the click's own control updates land after the finished-state refresh. The panel is left stuck looking busy.

I set state to Scanning before starting the thread, so the worker can never be overwritten by the click. I also send the finish-time UpdateControlState through BeginInvoke, not a direct call. It then runs on the panel's thread, after the click handler has finished with its controls. Invoke would block the worker, and calling directly from a background thread is probably wrong for WinForms controls anyway. Other places that change state or touch controls from the worker, such as the clean path, still need a look for the same ordering issue. A test should run a scan that finishes almost at once and check that the final state is ScanFinished and that the controls match it.